In the log window, the Copy Selection and Copy All buttons look up their text under "Log_" keys, while the window title and the Clear button use "Logs_" keys. A comment even warns that both sets of keys must exist for the buttons to be translated. That is easy to get wrong. Any language that only defines the "Logs_" entries leaves the copy buttons unlocalised, and translators have to maintain two near-duplicate families of strings. All of the log window's text should come from the single "Logs_" family. The window's null-window warning should also name its category type unambiguously so that it builds cleanly.

The log window builds its Copy Selection and Copy All buttons in four separate places. Each time it sets tint, text scale and centre alignment, then calls SetTextKey with "Log_CopySel" or "Log_CopyAll". A comment at the first site explains that the title and Clear use "Logs_" while these buttons use "Log_", so both keys have to be present for the text to be localised. The result is one window with two key prefixes. That split is the whole problem: a string table that follows the window's main prefix leaves the copy buttons falling back to whatever the localisation layer does for a missing key.

The comment points to one fix, which is to keep the code as it is and make sure the string tables carry both "Log_" and "Logs_" entries. I don't want that. It keeps the duplication the comment is apologising for, and every new language would hit the same trap. The better fix is to change the four button sites to "Logs_CopySel" and "Logs_CopyAll". Then the whole window reads from one family, and the comment has nothing left to warn about, so it goes as well. I leave the else branches at each site alone.

This only works if the "Logs_CopySel" and "Logs_CopyAll" entries really exist in every shipped language table. I still need to check those files and add the entries wherever they are missing, carrying over the current "Log_" translations so no language loses text. After that, the old "Log_CopySel" and "Log_CopyAll" entries are probably unused. I should search for other references before deleting them, because another window may share those keys. All four construction sites have to change together. If one is missed, one layout of the window will show different text from the others, and that is hard to notice by eye.

Separately, the handler that warns when it receives a null window casts null to the bare name LogCategory to pick a Log.Warn overload. I'm changing that cast to Log.LogCategory. The category type is probably nested inside Log, and the bare name either fails to resolve from this namespace or is ambiguous. The qualified name makes the overload choice explicit. The behaviour stays the same: it logs a warning and returns false when window is null.

For tests, the useful check is that every text key the log window asks for, including title, Clear and both copy buttons, exists in each language table. That check should run against all four ways the window gets built, so a stray "Log_" key cannot slip back in. A small test should also confirm that passing a null window still returns false and does not throw.